The monthly views drop entries dated on the last day of the month. The period end is effectively treated as exclusive, so those records never appear. Every month view, in this page and in the other calendar screens, should include the final day of the month.

Both month-building methods here, the one driven by `search` and the one driven by `last_day`, assemble `srch` from the year, "/", the zero-padded month, "/" and `fnc.get_days_of_month(...)`. They join it into `lst`, the month's last day in "yyyy/MM/dd" form. That end bound is probably compared exclusively further down, or as a string against values that go past the bare date, so records on that day fall outside the range. Rather than changing every comparison that consumes `lst`, I shift the bound one day forward where it is built by wrapping it in `fnc.add_one_day`. That keeps the consumers unchanged and matches how the other calendar code handles its own end date with `fnc.nextday`.

The helper has to roll 31 December into 1 January of the next year. It must also return the same zero-padded "yyyy/MM/dd" format, or string ordering breaks. February in leap years already comes from `get_days_of_month`. Tests should check that a record on the last day shows up for an ordinary month, February in a leap year and December, and that nothing from the next month's first day leaks in.